When the controller reports a system failure, calibration must stay blocked. Today, switching the operating mode to Auto or ManualFullSpeed wipes that failure from the app's internal state. After returning to manual, a calibration unit can be opened again, even though the failure is still active. The failure should persist until it is really cleared.

In the operating-mode handler, an Auto mode sets _internalState to InternalState.Auto, and ManualFullSpeed sets it to InternalState.ManualFullSpeed. Both assignments are unconditional. If the state was InternalState.SystemFailure, a mode change silently drops it. When the controller then goes back to ManualReducedSpeed, the app behaves as if nothing were wrong. I want the mode handler to leave SystemFailure in place. So I guard both assignments with a check that the current state is not SystemFailure. The inAuto and inManualFullSpeed handlers still get invoked as before, so the UI keeps reacting to the mode. The manual-reduced branch and the place that clears SystemFailure probably need a look, to confirm they don't overwrite it either.

The existing test already drives a SystemFailure that closes the dialog. I'll extend it. It switches to Auto with the failure still present, then returns to ManualReducedSpeed, still failing, waiting in between. Then it asserts that OpenUnit(0) returns null, that a "System failure" message is shown, and that the console stays empty.